Some configuration code in the motion control core carries casts that do nothing: results of the Lua table lookups are cast to the dictionary type, and doubles are cast to double before being stored. This clutter hides the real logic and probably triggers redundant-cast warnings. It should go, with behaviour unchanged.

Where the double-axes error groups are read, the result of lua.GetTableItemsByPath("Mcc.DoubleAxesErrorGroup") and of lua.GetTableItems(groupPair.Value) is explicitly cast to Dictionary<object, object>. The code then only null-checks the group table and iterates the pairs. The lookup methods probably already return that dictionary type, which would make the casts pure noise. I need to confirm the return types before dropping them. If they return something broader, the foreach and the pair handling must still compile against it. The same kind of cleanup applies in the axis setters, such as SetAxisPerPulse, SetAxisBackLash and SetAxisMaxAcc, where a double parameter is cast to double before being stored in a TableObject.

Behaviour must not move. A missing Mcc.DoubleAxesErrorGroup table must still return before ConfigureDAE, so no groups are sent. Only keys 0 and 1 are accepted in each group. Tests should cover three cases: no group table, a group with explicit [0] and [1] entries, and a setter round-trip through the matching getter.